In the photo RSS plugin, the block that builds each photo's save path and Id keeps the sanitized path in a variable named `tttstr`. The name says nothing about what it holds, which makes the code hard to read and maintain. The variable should be renamed so its purpose is obvious. The file names, save paths and Ids the code produces must not change.

The code takes `path` and strips slashes, colons, dots and question marks into `tttstr`. It uses that value to build `photo.SavePath` under the DORMETRO_DigitalFrame folder with a ".jpg" suffix. It then reuses the same variable, prefixing `photos.Count`, as the input to the MD5 hash that forms `photo.Id`. The odd name hides that it is a file-name stem. Worse, the reassignment with the count prefix makes it look as if the save path might be affected, when the path was built before that point. I'll rename it to `fileName` everywhere in this block: the four replace steps, the save path, the count-prefixed reassignment and the `GetBytes` call.

I'm deliberately not splitting it into a separate variable for the hash input or restructuring the logic. This stays a pure rename, so behaviour is unchanged. The variable is local, so nothing outside this method should reference it, though a quick search for any leftover `tttstr` is worthwhile. The comment describing the "0007_" plus 32 hex digit Id format stays accurate. A test should confirm that for a given path and index, both SavePath and Id match what they were before the rename.